Every test class carries its own copies of small helpers: finding a model part by name, checking whether a control with some text was drawn last frame, and checking whether something was logged. Some classes also repeat their own setup chores before starting the world. The copies drift apart, as one "drawn" check returns a record and the others return a bool. Tests should share one consistent set of helpers.

Today CameraSelectionTests and ToolbarTests each define a Part that looks up CSModelManager.children and a Drawn that loops over EngineHost.lastFrameGUI. SessionTests has a Drawn with the same name that returns the GUIRecord or null, and its tests read fields such as enabled from it. AccountTests and UpdateTests each define an identical Logged over LogManager.logItems. I want one copy of each, as public statics on TestWorld, and each test file brings them in with a using static import so existing call sites stay short. Because the bool check and the record lookup cannot share a name, the record lookup gets its own name, Control, and Drawn becomes just a null test on it. SessionTests' asserts switch to Control. OpenFromOutsideTests keeps its own log check that starts from an index, because that does something the shared one does not.

The per-class setup also goes: creating the .config folder under TestWorld.home, and in UpdateTests clearing the log and resetting Version.alphaBuild. I need to make sure TestWorld.Start now does this for every test, or tests that depended on it will break. The existing tests passing unchanged is the main check.